When a purchase's receipt has not been confirmed by the server, the next login should open the item shop on the L-cell tab and send the stored receipt to the billing server again. Today this recovery does not work: the shop's tab parameter can arrive before the panel is active, and the stored purchase info is cleared before it is read. As a result, a paid purchase can go unconfirmed.

In ShopPanel.SendMessageEx, OnPanelParam runs right away, even when the panel's gameObject is still inactive. The Korean comment I'm adding explains why this matters: ShowSeq sends the message before the panel is switched on, so the tab choice is probably lost. The next part is worse. When BILL_PURCHASEINFO_KEY is non-empty, the else branch deletes BILL_PURCHASEINFO_KEY and BILL_SIGNATURE_KEY. Only after that does the method load them into m_googlePurchaseInfo, so it reads empty strings and nothing useful goes out.

For the inactive case, I'd rather not force the panel active or reorder ShowSeq. Instead, SendMessageEx queues the value with AddCmd(ePCT_Param, (int)obj1) and returns, so the panel takes it once it is on. I drop the early deletion so the stored values survive until they are read. Where the keys get cleared after the server confirms still needs a look, probably in the receipt response handling.

The test seeds both keys, logs in to Home, and dismisses popups. It then waits for the server log to show "recv CB_RECEIPT_GOOGLE". It asserts that the item shop is shown, that the active ShopPanelList is on eTT_LCell, and that no engine exceptions occurred.